Many small helpers in Module1 wrap their final value in a throwaway local before returning it. This covers hypot, abs, pow, round, the Gaussian and Laplacian-of-Gaussian kernels, the three Simpson's-rule integrators, the initial-min helpers and the node comparator. PowInt and CompareNodes add extra branches just to carry a flag or pick a value. The pattern makes simple formulas hard to read and review. Please tidy these so each helper plainly returns its value. Every result must stay exactly the same, including the comparator's ordering and PowInt's handling of negative exponents.

Almost every short function here computes a value, stores it in a local called result, and returns that local on the next line. The math wrappers do this (hypot, abs, pow, round), and so do InitialByteMin and InitialShortMin with a literal 0. The LoG_function, Gaussian_der_x and Gaussian_der_y kernels do it too, as do the linear falloff helper and the tails of the three Simpson's-rule integrators after they free x_array and y_array. InitialDoubleMin in the sibling part of Module1 follows the same pattern. Two spots are worse. CompareNodes sets an int num to 1 or 0 on a branch, converts it to bool with num != 0, and only then returns. PowInt finishes with a second local, result2, chosen by an if/else on the sign of _Y.

None of this changes behaviour. It only adds noise, and in the kernels the one long formula is the line a reader needs to check against its comment. I want each of these functions to return its expression directly. CompareNodes should return the comparison of the two doubles at offset 72 as it stands. PowInt should end with a single conditional: result when _Y >= 0, otherwise 1.0 / result. The explanatory comments stay where they are, above the return.

I considered converting the one-liners to expression-bodied members. I'm keeping block bodies instead. LoG_function, Gaussian_der_x and the comparator carry multi-line comments that read naturally inside the body. CompareNodes also has a [return: MarshalAs(UnmanagedType.U1)] attribute that I'd rather leave in a familiar shape, and block bodies keep this tidy-up small. I'm also not swapping Module1.pow or Module1.exp for Math calls, and not folding the repeated squared-radius subexpression into a local. Either would risk a different floating-point evaluation, and the goal here is identical output.

On edge cases, the rewritten code must evaluate exactly the same operations in the same order. In CompareNodes, a NaN at offset 72 makes the > comparison false, and the old code then produced num = 0 and false, so the result matches. In PowInt, a zero result with negative _Y still gives 1.0 / 0.0, and _Y equal to zero still takes the result branch. InitialByteMin and InitialShortMin returning the literal 0 rely on constant conversion to byte and short, which compiles fine. round still returns the float from roundf with no widening. In the integrators, DeleteArray still runs before the return, and integral is a plain double, so returning it after the frees is unchanged.

Besides the file itself, InitialDoubleMin in the other part of Module1 needs the same treatment for consistency. It keeps its 2.2250738585072014E-308 literal and comment. I should also grep for any other functions in the project still using the result-then-return shape, though I'm not sure how many remain.

Tests should lock the values rather than the form. LoG_function at the origin with sigma 1 should be -1/pi, as its comment says. Gaussian_der_x(x, y, s) should equal the negation of Gaussian_der_x(-x, y, s), and likewise in y for Gaussian_der_y. The linear falloff helper with N = 256 and value 255 should give 0.5. PowInt should match for positive, zero and negative exponents, for example 2 to the -2 giving 0.25. CompareNodes should return true only when node1's value is strictly greater, and false for equal values.